The unqualified calls Guid.NewGuid, Guid.Parse and Guid.TryParse in the event and lote data-access code, the event mapping and the authentication controller probably no longer bind to the framework's System.Guid, because something else named Guid seems to be visible there. These calls should always reach the framework type, so the project builds and event marking, event insertion and lote reading keep working exactly as they do now.

In this file, MarcarComoProcessadoComSucesso, MarcarComoProcessadoComErro, MarcarComoProntoParaEnvio and InserirEvento each create a fresh identifier with an unqualified Guid.NewGuid(). The value goes into the UPDATE or INSERT against DORVOLIX_EVENTOS, and InserirEvento returns it. VB resolves the name Guid in these calls through the usual lookup. If a member, namespace or type called Guid is closer in scope than System, the call can bind to it, or the name becomes ambiguous. That is probably what is happening. The same pattern appears in LoteDao, ComunicadorArquiteturaController, Evento's property mapping and the EventoUid read, so I need to fix all of these together.

I could rename whatever else is called Guid or add an import alias. But I still need to check where the clash comes from, and renaming could reach beyond these files. Writing System.Guid at each call site settles the binding locally and changes nothing else. The declarations As Guid, and the Optional uIdCancelar As Guid = Nothing default, appear to resolve as types. I plan to leave them as they are, though I should confirm they still bind to System.Guid. The comments that mention Guid.Parse and Guid.Empty are plain text and can stay.

Behaviour must not change. Each marking method should still write a newly generated identifier along with the same situation literals (6, 5 and 1). InserirEvento should return the GUID it wrote. Lote reads should still parse UId and IdRetorno. A build of the whole project, plus a check that an inserted event's returned UId matches the stored row, covers this.